Two bugs affect the friend panel. Each refresh of the friend list stacks one more view handler on a friend row's main button, so tapping a row opens the friend's farm several times. Separately, when the friend-list response comes back with no data, the handler fails and the back button stays locked. One tap should open the farm once, and an empty response should leave the panel usable.

In the item setup loop, btnRemoveFriend and btnViewFarmFriend have onClick.Clear() called before new handlers go on. btnItemFriend does not; a comment even notes it. So each refresh adds one more item_viewFarmFriend delegate to btnItemFriend, and a click runs it once for every refresh that has happened. The fix is to clear btnItemFriend.onClick before the Add, the same way the other two buttons are handled. I want to keep the existing pattern of reusing the grid children rather than rebuild the buttons.

In the data callback, the code indexes data["data"] straight away. A null response throws before anything runs, and ScriptBackButtonManager.isLocked probably stays true, which leaves the user stuck. I'll add an early return on null that first sets isLocked to false. I still need to check whether the normal path also unlocks at its end. A test should refresh the list twice and check that one click on btnItemFriend calls item_viewFarmFriend once. A second test should pass null data and check that the back button ends up unlocked.